In TargetRandom, the local variable that holds the randomly drawn target value is called numTargets. That name suggests a count of targets, but the variable actually holds one chosen target number. Anyone reading the method, or the Debug.LogError line that reports "Target Number is", can misread what it holds. The name should say it is a single target number, and behaviour should stay exactly as it is.

TargetRandom parses arg1 into storedNumber and draws a value with UnityEngine.Random.Range(1, storedNumber). That call gives 1 up to but not including storedNumber. The value is stored in numTargets and turned into randomResult. While anyFree holds and randomResult equals arg2 or arg3, it draws again. The problem is only the name: numTargets reads like "how many targets", yet it is always the one picked target, and the log message already calls it the target number. I am renaming it to targetNumber everywhere it appears: the declaration, the first draw, the string conversion, and the two assignments inside the retry loop.

I am not changing any logic. The Range bounds, the int.Parse behaviour on bad input, the anyFree guard and the log text all stay as they are. The variable is a local, so nothing outside the method refers to it. The same kind of cleanup is happening elsewhere, where trueName in PosScriptInv_IsActive becomes currentItemName. A test needs little here beyond confirming that the file compiles and that the method still returns a value in [1, storedNumber) that differs from arg2 and arg3 when such a value exists.